When the database rejects a layer type row, DataInit.Insert swallows the failure and carries on. The caller never learns that the seeding was incomplete. The rejected row also stays tracked, so later saves on the same context keep failing. The caller should see the failure, and the context should remain usable afterwards.

Right now the loop over the LayerTypes enum in DataInit.Insert saves each row on its own and wraps the save in a catch of Exception with an empty body. A rejected value simply leaves `ret` without that entry. The rejected entity stays in the change tracker, though, so probably every later SaveChanges on that context retries the same insert and fails again. Catching everything also hides the real error. I will narrow the catch to DbUpdateException, detach each of its Entries, and rethrow. Detaching only the entries the exception reports leaves the rest of the tracker alone. I do not want to reset the whole tracker or create a new context, because the context is probably owned by the caller. The comment above the loop has to describe the new behaviour, and the file needs the EntityFrameworkCore using.

The test runs against Postgres and makes the LayerTypes Id column GENERATED ALWAYS AS IDENTITY, so the explicit ids get rejected. It asserts three things: that Insert throws DbUpdateException, that LayerTypes is empty, and that a Project with UnitId 7 can still be saved through the same context afterwards.